The folder cache code in the Cache namespace uses throwaway names like `tmp`, `sfisTmp` and `itmp` for the parent key, the parent's cached items and a child folder's cached items. This makes the date-propagation logic hard to follow. The locals should get descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same.

When a folder's items are put into the cache, this method does two dirty-but-cheap things to avoid remote calls. First it takes the parent path from `PathBuilder.ParentOfFolder(key)`. Unless that parent is "/" or "/$/", it looks up the parent's cached items and copies `DateModify` and `DateModifyUTC` from the new `S3FolderItems` onto the matching folder entry, the one whose `IsFolder` is true and whose `Path` equals `key`. Second, for each subfolder in the new items, it pulls that subfolder's cached listing and copies its dates back onto the entry. The logic is fine. The names `tmp`, `sfisTmp` and `itmp` say nothing, and `sfisTmp` looks too much like `sfis`.

I'm renaming them to `parentKey`, `parentItems` and `folderItems`, matching what each holds. I'm leaving `sfi` and `sfis` alone, since they're used consistently through the method, and I'm not moving the two blocks into helpers, because that would go beyond a naming cleanup. The conditions, casts and assignments stay character-for-character the same, so the root and "/$/" exclusions and the null checks behave as before. The rename is local, so no callers change. A test would only need to confirm that caching a child folder still updates the parent entry's modify dates. I'm also fixing the misspelled `writeAcpCeckBox1_CheckedChanged` handler name in the form, in both the wiring and the definition.